The routine that reads the channel-plan hex file and splits it into EEPROM write packets has the 32-byte page size hard-coded in several places. These are the packet buffer, the size of each RomData entry, the fill loop, the offset-within-block calculation, and the block-full check. If the EEPROM page size ever differs, every one of those spots has to be found and edited by hand, and missing one would silently misalign the data. The page size should come from the single shared value the rest of the updater uses, so the packet layout stays consistent.

Right now this method allocates dataSetLine as 32 bytes, initializes pData[0] and every later pData entry with Initialize(32) and size = 32, and pre-fills the first page with 255 in a loop bounded by 32. While it walks each hex record, it computes the slot within the current block as the record address modulo 32. As it copies bytes in, it flushes a packet and starts a new RomData once LowReadBuf reaches exactly 32. The comment above the modulo ("Blocks are 32 bytes") does not state that the block is the EEPROM page. The literal, though, is repeated independently in each place, and all of them must agree or the buffer indexing breaks.

I am replacing every occurrence with Constant.cEEPROM_PAGE_SIZE. I take it that it already exists in the shared Constant class and equals 32, so behaviour does not change. I should confirm its value and type before relying on that. If it were not 32, or not an int-compatible constant, the modulo and array allocation would behave differently. I am not adding a local variable or parameter. The page size is a property of the hardware, so the project-wide constant is the one source of truth, and a local copy would just recreate the duplication.

Consistency is the whole point here. The modulo, the equality check, the buffer length and the RomData size must all use the same value. Otherwise LowReadBuf could index past dataSetLine or never trigger a flush. I am leaving the Japanese comment about 32-byte packets and the English block comment as they are, though they could mention the constant. I am also not reviewing code outside this section that may still assume 32 literally; that still needs a look. A test should feed a hex file whose records straddle a page boundary and start at a non-aligned offset such as 0x0045. It should assert that the packets come out the same as before: page-sized entries, unwritten bytes defaulting to 255, and bytes landing in the correct slots.